Players are never offered Facebook sign-in once they finish the tutorial location. The first run afterward should offer it once, whichever way they answer, and only after that should the other run-start offers, like the gear trial, appear.

At scene start the controller goes through a chain of one-off prompts. The EndTrial overlay branch sets startedEventOverDialog and opens its overlay, but nothing offers sign-in. I'll add another else-if to that chain, gated on SaveGame.Tutorials.HasSeenTutorial(Tutorial.SignIn). That reuses the existing once-only bookkeeping and needs no new save field. The branch sets startedEventOverDialog so other events hold off, then calls FacebookSigninDialogManager.DisplayFacebookDialog with the game message queue. The callback marks SignIn as seen, whatever the answer, so a decline never brings the prompt back. It also reports UserFunnel.TutorialFinished with IdentityProviderFacebook.Instance.Authenticated.

The run tests build a fresh save, so now every test would get the prompt. StartGameScene therefore takes a flag, defaulting to offered, to keep existing tests unaffected. A new test should pin three things: with sign-in unoffered, the trial is not ready while the dialog is up; declining marks SignIn as seen; and the trial is ready after that with enough games played.